The rename dialog code reaches the save data through the fully qualified generic form PrimeFramework.Semantic.Database<global::JALRERA.Manager.Database>.Instance every time. This makes the dialog setup, the name-change check and the confirmation message long and hard to read. Other screens are being cleaned up the same way. The rename flow should use the project's short Database.Instance access and behave exactly as it does now.

The rename flow reaches the save data in three places. It fills dialog.InputFieldText with BaseData.Name, calls SaveData.ChangeName with the entered text, and, once the user data save completes, opens the ChangeNameMessage dialog formatted with BaseData.Name. Every one of these goes through PrimeFramework.Semantic.Database<global::JALRERA.Manager.Database>.Instance. The login-bonus code is getting the same treatment. There the BonusFlg check and the LoginData update move to plain Database.Instance. So I am making this file match.

The one real risk is name resolution. Inside namespace JALRERA.Games, the bare name Database has to bind to something whose Instance returns the same singleton as the generic form. I still need to confirm what it resolves to here, since a different type with a Database.Instance member would silently read different data. If the file compiles and resolves to the same instance, nothing changes at runtime. The ChangeName result still gates the SaveUserDataAsObservable call, and the message still shows the updated name. A quick manual check should pin this down: rename the player, and the input field shows the old name and the confirmation shows the new one.